The login window code and the data-access classes it uses contain misspelled method names such as GetSystmeUser, GetSysUsernfo and GetFactroy, a checkbox called cbMornitor, and some misleading local names. In one place a variable called fac_cd actually holds a process prefix. Calls to Env are also written inconsistently, sometimes with the LIB prefix and sometimes without. This makes the code harder to search and read and invites mistakes. I want the names spelled correctly and made to say what they hold, with all callers updated together, and no change in behavior.

Right now the login window calls _fmt.GetSystmeUser() on first login. It reads the IS_MONITOR setting into a checkbox named cbMornitor. It looks up a user with new FromMs() followed by GetSysUsernfo, putting the result in _dt and iterating rows as _dRow. When restoring the process selection, it takes the first three characters of the stored wc_cd into a variable named fac_cd and compares that against EJT, PNT, ASY, PRS and WLD. Env is called in two forms in this one file: bare Env.GetEnv/Env.SetEnv, and LIB.Env.SetEnv for the monitor, update and factory/workcenter settings.

The problem is purely naming. The method typos live on the data-access class in SOLMERIO.Entities, so every caller inherits them. The fac_cd local is actively misleading, because in the same file the real factory code is H10/H20, stored under "fac_cd". The three-letter prefix of wc_cd is a process code, so I'll call it process. The mixed LIB.Env and Env forms suggest SOLMERIO.LIB is already imported, since the bare form compiles here. That lets me drop the prefix everywhere for consistency.

I'm renaming rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two names for one thing, and the typo would stay in the API forever. Because these are ordinary public methods, a straight rename breaks only callers I can update in the same pass. The rename covers GetSystmeUser → GetSystemUser, GetSysUsernfo → GetSysUserInfo and GetFactroy → GetFactory. I'm also renaming SetStopResult's misleading strSeqCd parameter, which is an int, to seqCd. The main window's GetSystmeUser call changes too. I still need to search the whole solution for any other caller of GetSysUsernfo, GetFactroy or GetSystmeUser, and for named-argument uses of strSeqCd.

The cbMornitor rename needs care. The checkbox is declared in the XAML via x:Name, so the XAML has to change together with the code-behind or the build fails. I also need to check for bindings or styles that reference the element by name. I'll collapse the FromMs temporary into one expression and rename _dt/_dRow to users/user. The null check in the else-if branch must keep distinguishing null, which means a database or network problem, from an empty list. Only the name changes there, not the logic.

Edge cases to watch: string keys like "IS_MONITOR", "SHOW", "FACTORY", "fac_cd" and "wc_cd" stay byte-for-byte identical. Renaming these identifiers must not spill into the configuration keys, or saved settings would silently stop loading. The Substring guard on wc_cd.Length >= 3 stays as it is. I'll also verify that dropping the LIB prefix doesn't resolve Env to a different type, in case another imported namespace defines an Env.

For testing, the behavior must be identical. The build must succeed, with XAML and code-behind agreeing on cbMonitor. Logging in as Administrator on first run must still fetch system users and set FIRST_LOGIN. Toggling the monitor checkbox must persist "1"/"0" under IS_MONITOR/SHOW and read back correctly. Choosing each factory and process must store the same codes and names and restore the right highlighted button on reopen. A bad database configuration must still show the database/network message when the user lookup returns null.